The card collection counter on the cards screen shows the wrong number. It reports the position of the highest unlocked card, not how many cards the player has actually collected. Unlocking Card6 alone, for example, makes it read 6/15 even when only a few cards are owned. The counter should show the real number of unlocked cards, so players can trust their collection progress.

At the moment, `CurrentCards` walks Card1 through Card15 and assigns a fixed number for each one that is `activeInHierarchy`. Each later match overwrites the earlier one, so `currentCards` ends up as the index of the last active card, not the count of active cards. Gaps in the collection are hidden: if only Card6 plus a few lower cards are active, the result is still 6. The method also never resets the value first. If it only reassigns when a card is active, a stale number could carry over when none are active.

My fix sets `currentCards` to zero at the start and increments it once for every active card. I keep the fifteen explicit checks rather than moving the cards into an array and looping, because that would touch the serialized fields and the scene wiring, which is outside this fix. The edge case with no active cards now gives 0. Anything that reads `currentCards` or builds the collection text probably needs no change, but it is worth a look. The main scene test that unlocks Card6 should now expect "4/15" in `cardCollectionText`, which pins the value to a count and not to the highest index.